Cache keys for service calls do not reliably escape slashes in request parameters, so a key can look like a path or become ambiguous. Both parameter names and values containing "/" should appear URL-encoded (for example "a%2fb") in the key. This should hold for name/value collections and dictionaries, with or without a key filter.

Plugins.CacheKeys.GetCacheKey builds a key from the service type, the method name, each request parameter as name=value joined by "&", and a trailing "ce=" for the compression encoding. The existing expectation "q=a+b" suggests values already go through some form encoding, but probably not every path through the code treats names and values the same way. A "/" in a name or value should not reach the key raw, because keys may end up in path-like storage and "/" blurs the key's structure. I want HttpUtility.UrlEncode-style output, which gives lowercase "%2f", applied to both sides of each pair.

The tests should fix the behaviour for every input shape the overloads accept. A NameValueCollection with "Id" = "a/b" and a name "c/d" should give "Id=a%2fb&c%2fd=1". With the "Id" filter, only the encoded Id pair should remain, so filtering must match on the raw name before encoding. A Dictionary<string,string> should give the same encoded name. The "&ce=None" suffix and the parameter order should not change.